UIObject, the component that drives the fade and scale pulse effects on NGUI widgets, is hard to read. Its update math uses meaningless locals such as num, num2, num3 and num4. It also has redundant casts like (bool) on Unity objects and (float) on the int direction. It reaches the transform through base.transform. Please make the fade and scale code read clearly, with names that say what each value is, and strip out the noise. Behaviour must not change at all, because these effects are used across the UI and any visual difference would be a regression.

The fade update adds a fraction of fadeAmount to a base alpha. That base is fadeAmount when fadeDir is -1 and 0 otherwise. The fraction is fadeTimer / fadeTime clamped to between 0.01 and 1. The scale update follows the same shape. A base offset of scaleAmount or 0 is added to each component of startingScale. Then scaleAmount times the clamped progress times scaleDir is added on top. The result is written to transformOverride.localScale. The maths is fine. Only the readability is poor. With names like num and num2 you can't see which value is the base and which is the interpolation factor. The existing comments have to make up for that.

I'll rename the fade locals to baseAlpha and t. The scale locals become baseOffset and x, y, z, which matches the t already used in the scale path. I'm keeping the expressions exactly as they are. The direction values are compared with -1, which suggests they are ints. An int times a float is promoted to float in C#, so the (float) cast adds nothing. The (bool) casts on _widgetOverride and _transformOverride can go too, because Unity objects convert to bool implicitly. That conversion includes the destroyed-object check, so the truthiness stays the same. base.transform becomes transform. UIObject doesn't appear to hide that property, so this is probably the same call, but I'll confirm nothing in the class shadows it.

I'm choosing not to restructure the logic. Folding the three scale lines into one Vector3 expression, or pulling out a shared helper for fade and scale, would be tidier. But it would touch the first-frame 0.01 floor and the base-offset behaviour that the comments describe. Keeping it a pure rename keeps the risk at zero. The comments still read correctly with the new names. The odd part, where rising alpha starts from 0 rather than startingAlpha, stays exactly as it is.

ScrollLabelNGUI has the same style problems, so I'll tidy it the same way. Its num becomes fade, and its base.transform calls become transform. Its comments already describe that value.

For tests, I'd pin both directions at a few timer values. At the first frame the clamp floor of 0.01 should apply. Part way through, t should be the plain ratio. At or past the end, t should be 1. Alpha and scale should be identical to what they were before.